Two names in the startup code read poorly and should be clearer. The diagnostic record calls its app-version field just "Version", which is easy to mix up with the OS version next to it. The platform fallback for anything that is not Android or Windows is named "FileOnly", which describes a storage detail instead of the platform itself. Both should say what they mean.

In MauiProgram, the helper that builds the device-info record fills a field named Version with the app's version string plus build number. It sits right next to OsVersion, so a reader can easily confuse the two. I want to rename it to AppVersion. CurrentPlatform maps Android and WinUI to matching AppPlatform values and sends everything else, including iOS and MacCatalyst, to AppPlatform.FileOnly. That name describes a storage behavior, not a platform. I'll rename the enum member to Other so it states plainly that this is the fallback.

Both changes only touch names. The record and the enum are defined elsewhere, so I have to rename them there too and then find every user: any switch on AppPlatform.FileOnly, any reader of the record's Version property, and probably serialized output or logs that use the old property name. Code that depends on the FileOnly behavior should keep working under Other, and that needs checking. A test should confirm that the non-Android, non-Windows platforms map to Other and that AppVersion holds the three-part version followed by "+" and the build number.